In the river obstacle cross-section drawing, the OOL and OOP axis-distance labels show stale values whenever the tool runs in a mode other than BridgeGenerator. In those modes the results object is not refreshed, so the labels keep numbers from an earlier state and no longer match the current section geometry. The labels should always show the left and right distances from the axis to the shelf ends for the section as it is drawn, in every mode, rounded to two decimals.

Right now the drawing routine calls CalculateResults before building the points, and a comment claims this is so the OOL and OOP dimension labels can read Results. Further down, a second comment admits the problem: outside BridgeGenerator mode, Results keep older values. The labels are filled from Results!.LeftAxisDistans and Results.RightAxisDistans. So in other modes the drawn dimension lines span the current geometry while their text shows old numbers. The `!` also hides the chance that Results is null.

I don't want to change how CalculateResults behaves outside BridgeGenerator. Results are probably meant to stay untouched there, and forcing an update could affect other code that reads them. The simpler fix is to work out the two label values straight from the section's own properties. For the left side that is half of WdtWaterSurface, plus DxSlopeLeft, minus DepthToRiverBottom times SlopeLeft, plus WdtShelfLeft, rounded to two places. The right side is the same using the right-hand slope and shelf. I assume this matches what CalculateResults puts into the axis distances in BridgeGenerator mode. I still need to check that formula so the labels agree in both modes. The comment above the CalculateResults call also needs rewording to say the labels no longer depend on Results.

A test should draw a section in a mode other than BridgeGenerator after changing its widths or slopes. The OOL and OOP text should match the current geometry. In BridgeGenerator mode the labels should still equal Results' axis distances.